The item-line navigation in this list control misbehaves near the end. Clicking "next" keeps advancing an internal position even after the line can't scroll any further, so nothing moves. Clicking "back" afterwards then takes several dead clicks before the line moves again. The item chosen for the arrival animation is also often wrong, because it reflects where the line was before the scroll rather than where it ends up.

Every click that has an effect should move the line. Clicks at either end should do nothing, including no animation. The animated item should be the one that actually comes into view.

Today Navigate clamps firstShown to the range from 0 to Items.Count - 1 and adds the container's transformed position to the current offset to get the scroll target. The ScrollViewer can't go past ScrollableWidth or ScrollableHeight, so once the tail of the line is in view, further "next" clicks still raise firstShown while the offset stays put. Each of those clicks then needs an undo before "back" moves anything. There is a second problem. LastVisibleIndex is called straight after ScrollToHorizontalOffset or ScrollToVerticalOffset, but that scroll is queued. The transforms it reads still reflect the old offset, so the arriving item it picks is usually stale.

I'll add a helper that gives an item's start along the line in content coordinates: the current offset plus its transformed position. Navigate can then find the last useful index, which is the first item whose start is not below the scrollable end, falling back to the last index. It clamps firstShown into that range and returns early when the target equals the current one, so end clicks neither scroll nor animate. The offset to scroll to is the item's start capped at the scrollable end. LastVisibleIndex takes that offset as a parameter, so it decides visibility against the offset the scroll will reach rather than the one it is at now. I prefer this to waiting for the scroll to finish, for example with ScrollChanged or a dispatcher hop. It is simpler, it needs no state across events, and it uses numbers that are already known.

For edge cases, an item with no container returns double.MaxValue from the helper. The scan for the last reachable index stops there, and LastVisibleIndex skips it. If the items panel virtualizes, navigation could stop early at an unrealized item, so that probably needs a look. An empty list, or a missing scroller, still returns at once. When the content fits in the viewport, the scrollable end is 0. The scan then stops at index 0, so both directions become no-ops, which is what I want.

A test should build a horizontal and a vertical line longer than the viewport. It should then check four things. Each "next" click changes the offset until the end is reached, and the first click after that changes nothing. The first "back" click after reaching the end moves the line at once. The item animated on "next" is the last one whose start falls within the viewport at the new offset. When all items fit, no click scrolls.